Restoring originals leaves the last apply request on disk. The apply scheduled task also runs at machine start and re-applies whatever request it finds, so after a reboot the settings a user just restored get applied again. A restore should leave nothing for the boot run to replay. Separately, when the elevated restore task can't be started at all, the result should report that nothing ran, not just a generic failure.

In ScheduledTaskElevatedLauncher.RunAsync for restore, I currently delete only the old restore result, start the task, and wait for a new result file. The apply request file (_applyRequestPath) is left in place. Because the apply task is also triggered at machine start and re-applies any stored request, the next boot quietly undoes the restore. The simplest fix is to TryDelete the apply request before the restore task starts, next to the existing TryDelete of the result file. Doing it up front rather than after a successful restore means even a partly failed or interrupted restore won't be followed by a boot-time re-apply. A later apply writes a fresh request anyway, so nothing is lost. I also want the catch path, where starting the task throws, to set NotRun: true on the RestoreOriginalResult while keeping the "(all)" FailedRestore and PostTransaction, so callers can tell "never ran" apart from "ran and failed".

For tests I need a fake IScheduledTaskRunner and a launcher built with verifyDataFolder: false. The first test seeds request.json, has the fake write an empty restore result, and checks that the result is not NotRun and that the request file is gone. The second has the runner throw and checks that NotRun is true.